The chapter-select buttons give no visual feedback while they are held down: a press shows nothing until the tap completes. A held button should visibly shrink so the player can tell the touch registered. The job test should check this, and the start-up test should run with analytics settings reset so its output stays predictable.

The job test that walks from NanoPanda into the chapter menu checks that button 1 is locked and that the title reads "ENTER THE ATOM", then taps button 1 and expects the Menus level. Nothing covers the pressed state. I want to press button 0 through UIManager.instance.Press, wait 0.3 seconds for the scale animation to settle, and assert that its local x scale is 0.9 to two places. Pressing the unlocked button keeps the test meaningful. The tap on button 1 that follows still has to reach Menus, so the press must not break the existing flow. That probably means checking how the press state clears, because the test never releases button 0.

In the start-up test I call GoogleAnalyticsHelper.Instance.Settings(null, null) before Host.Start. That clears whatever state the analytics singleton still holds from earlier tests, so the captured World.Output does not depend on the order the tests run in.